The level tests fake the characters' animation. Their own Run helper calls the RoadieRun and ReachedCover states by hand every frame, because the host plays no Animator states. Their SkipTutorials helper only taps "Next", so it cannot get past a tutorial page that asks the player to pick an enemy.

The host's characters now carry real animator controllers. The level tests should rely on those and drive the game only through what the screen offers. Tests that stand on hand-called states and a Next-only tutorial skip prove less about the actual game than they appear to.

Today LevelJobsTests keeps a `_Running` dictionary per PlayerController and a `Run(seconds)` loop that steps frames at 1/30 s. In each frame it reads the Animator's "Run" bool. While the bool is set, it creates a RoadieRun and calls its OnStateMove. On the frame the bool drops after being set, it calls ReachedCover.OnStateEnter. The class summary says this is needed because no Animator plays states. `SkipTutorials` loops while `Tutorials.Instance.IsVisible` and taps "Next". Because `Tap` asserts that the button is on the screen, a page without a Next button fails the test. It does not wait for a pick.

The fight tests elsewhere now give characters real runtime animator controllers (`Animators.Player`, `Animators.Enemy`), and their summary now says behaviour runs through the host's animator controllers. So the player's run to cover and the reaching of it should come from the Animator itself. If I keep calling RoadieRun and ReachedCover by hand on top of that, the state work could run twice in one frame, and it would hide any case where the controller's transitions are wrong. The hand-driven loop and `_Running` should go. The character-change test that used `Run(11)` and `Run(10)` should call `EngineHost.Run` for the same spans. I also drop the sentence in the summary about no Animator playing states.

For tutorials, the shared HostTest base is the better home than another private helper here. It gains a `PassTutorials` that taps Next when it can and otherwise picks an enemy. `Pick` finds an enemy in the `[View]` line that LevelScene now renders, using the enemy's screen point one unit above its feet, and sends a touch through `Program.Gesture`. That keeps the test on the same path a player takes: what the screen shows, then a touch at that spot. Setting `EnemyPicker` directly would skip the hit test the real touch goes through. Every `SkipTutorials` call here becomes `PassTutorials`, and the local helper is deleted.

One edge case is a tutorial page that has no Next button while no enemy is in view yet. `Pick` then asserts with the rendered screen, which fails loudly instead of looping. The enemy spawn layout in LevelScene moves enemy covers into the camera's view from the player's covers, with a standing middle cover, probably so that a pick is always possible on those pages. Another edge case is time: `PassTutorials` spends 0.5 s per Next and per gesture, so stage clocks may already be running during tutorials.

For the timed-stage test I shorten `Duration` from 10 to 8. The assertion after `EngineHost.Run(5)` that the player is still alive keeps its meaning. The later wait, which probably depends on the stage ending inside it, gets more margin now that tutorials and real animation take their own time. I still need to check that the 5-second window stays clear of the end with the new total.

The tests should pin down a few things. Tutorials must be passable through the screen alone, including pages that demand a pick. Characters must reach cover under the real controller, and the character change must still leave exactly one PlayerController, a MarcusController. Timed stages must still end at their duration with the expected title. If any of these now fails, the fault lies in the controllers or the view, not in test scaffolding.